The file manager page builds every file and folder path by gluing the current folder and a name together with a hard-coded backslash. This only works where the separator is a backslash and the folder path has no trailing separator. Otherwise, uploads, new folders, renames, copy/paste, replace and image saves can land in the wrong place or fail. Every path on the page should be built in the platform's own way, so these operations work the same wherever the site runs. This matters because the file manager is about to be exercised end to end by tests.

Today every operation on the page that turns a name into a full path does it by string concatenation with a literal backslash. This covers upload handling, new folder, rename folder, rename file, replace, paste of files and folders, choosing a "Copy of" name for a folder, choosing a free file name on copy, and the image save target. The inputs are CurrentPath, the FullName of a DirectoryInfo from GetDirectoryInfo, a parent folder's FullName, or a FileInfo's DirectoryName, and the name comes from the hfValue postback or from an existing file. The result is only right when the separator really is a backslash and the left-hand part does not already end in one. If CurrentPath ends with a separator, the result has a doubled one. On a system with a different separator, the backslash becomes part of the file name.

The fix I want is to route each of these joins through Path.Combine. It uses the platform separator and does not add a second one when the first part already ends with a separator. I considered swapping the literal for Path.DirectorySeparatorChar. That handles the separator but still doubles it after a trailing one, and it keeps the same pattern repeated seventeen times. Path.Combine is shorter at every call site and already does both jobs. Normalising CurrentPath once would not help with the places that start from DirectoryName or Parent.FullName.

There are edge cases to keep in mind. Path.Combine throws on a null argument, while concatenation quietly produced a path ending in the separator. The "replace" command therefore now throws if strParam is null. Its IsNullOrEmpty check on CurrentReplaceFile could not catch an empty name before and still cannot, so that guard needs a look. On the framework version in use, Path.Combine probably also rejects invalid path characters with an ArgumentException. Some of these commands sit inside try blocks that write to htmlResult1, but I need to check that each caller handles the exception sensibly. Path.Combine also behaves differently when the second part is rooted: it returns the second part alone. Names from hfValue should keep passing through whatever checks already exist, and I should confirm those still apply.

The behaviour around extensions must not move. When the user leaves the extension blank, or gives a blocked one, the uploaded file's extension is still appended to the name before combining. The combine only replaces the join, not the renaming logic. The same holds for the loop that inserts an index into a copied file's name until File.Exists is false. Only the directory prefix changes there.

The same concatenation pattern exists in the file manager library. The working-folder, temp-file and hashed temp-file helpers build paths with a literal separator, and the thumbnail file helpers probably do too. They get the same treatment, or the page would build correct paths while the library still produced broken temp and thumbnail paths.

A test should drive the page through its real postbacks (hfCmd, hfValue, btnCmd) against a folder under the site. It should pin down that uploading with a blank or blocked extension leaves a file with the uploaded file's extension in that folder, and that new folder and both renames create or move entries exactly where expected. It should check that pasting into a folder that already holds the name yields the "Copy of" variants beside it, and that an image save lands in the source file's directory.